When the watchdog closes a stuck OpenCV webcam, it reopens it right away. The comment promises a pause (800 ms) so the device can be released, but no pause happens. The watchdog should really wait before reopening, and the restart should be recorded as a camera change with its reason.

Today the watchdog path calls `_cam.Close()` and then starts a background task. That task logs "WATCHDOG: riavvio shim", calls `RiapriCameraAsync(risSessione)` straight away, and then runs `ApplicaFocusDopoAbort`. The comment above it says the reopen waits 800 ms after closing, but nothing in the task waits. The device can still be held when the reopen starts. That probably explains reopens that fail and leave the rest to the next watchdog check.

I want the delay value in one shared place: a constant of 800 ms, awaited before the reopen. I also want the restart to go through a small nested helper. That helper records the reason with `AnnotaCambioCamera` and then delegates to `RiapriCameraAsync` with the session resolution. Adding the note inline at the call site would scatter the bookkeeping. The helper keeps it next to the reopen, so later restart reasons use the same path.

Open points:
- I still need to check that `AnnotaCambioCamera` can be called from the nested class without an instance.
- The `forceReselect` argument is not used in the body, and the reopen's behaviour depends on `RiapriCameraAsync`.

A test should pin down three things: the wait comes before the reopen, the "watchdog" reason is recorded, and the session resolution reaches the reopen unchanged.